When the WeChat platform is unreachable or an image upload fails, the article editor misbehaves. Inserting an image or uploading a cover lets the exception escape from the UI-thread callback. The user gets no readable explanation, and the "uploading" progress label can stay visible after the failure. The two image upload paths on the edit form, insert-into-body and cover upload, should catch the failure and show the user a warning that the WeChat server is busy and to try later, with the error text included. The form should be left as it was: no stray img tag, the cover field unchanged, and the progress label hidden.

ThreadInsertImage shows lblProgress, pumps messages with Application.DoEvents, calls WeChatPublicClient.UploadPic, resolves the id with GetPicUrlById and inserts an img tag. Only after that does it hide the label. All of this runs in a delegate passed to this.Invoke. If UploadPic or GetPicUrlById throws, for example on a network failure, the exception leaves the delegate and skips the line that hides the label. It then propagates through Invoke back to the worker thread that called it. ThreadUploadCover has the same problem around its UploadPic call, and it shows no message at all.

For the insert path I wrap the whole body in try/catch/finally. The catch shows the warning through MP.Common.MessageDxUtil.ShowWarning, using the prefix "微信服务器繁忙，请稍后再试，错误提示：" followed by the exception message. The finally hides lblProgress on every exit, including the empty-id case. For the cover path I guard only the UploadPic call, show the same warning and return early. That leaves the success tip, the checkbox reset and the txtPicUrl assignment untouched on failure, so a cover id set earlier survives. I catch inside the delegate and not around this.Invoke on the worker thread because the warning box needs the UI thread, and the label is a UI control too. The other form's UploadPicture gets the same treatment so the wording stays consistent.

GetPicUrlById also needs fixing. It returns the cdn_url of fileList[0], which is just the first listed image and not necessarily the one just uploaded. It should loop until file_id matches picId. If picId is missing, indexing past the end throws, and the new catch in the insert path turns that into the same warning.

Tests should run each upload against an unreachable server. For the cover, a second upload made while offline must show the busy warning and leave txtPicUrl at the earlier id. For body insert, exactly one warning should appear, the editor text should be unchanged and lblProgress hidden. The other form should behave the same way, with label1 hidden afterwards.